On the MyAffiche page, an uploaded picture is written to a temporary file and then deleted, but the copy at the final picture location that later code relies on is probably never written. Uploads sent with forward-slash paths also produce broken file names. Uploaded pictures should end up stored and usable.

The upload handler takes File1.PostedFile.FileName and strips everything up to the last backslash to get locFileName. It then builds upFilTotal under ~/AgentPics/temp/ with a timestamp prefix. A client that sends a path with forward slashes keeps the whole path, so the temp file name gets directory parts in it. I'll cut at the last occurrence of either separator using LastIndexOfAny over both characters. If neither is present, the result is -1, plus one gives 0, so a bare name still passes through unchanged.

After saving, the handler disposes the input stream and deletes upFilTotal + ".jpg" right away. Nothing puts the picture at dirs + dbPrePath + ".jpg". That is probably the path the database refers to and the compression step works on, though that step still needs a look. So before the delete I'll copy the temp file to that target with overwrite enabled, so a re-upload replaces the old picture. A test should upload a file with a forward-slash path and check the temp name, and check that the final .jpg exists once the temp file is gone.